The OpenCode installer class has inconsistent identifier naming. A private static field holding the UI synchronization context uses a PascalCase name, `Arayuz`, as if it were a public member. Some locals use Turkish letters (`eş`, `yüzde`, `sonYüzde`) while the rest of the class uses ASCII-only names like `Yuzde` and `Ileti`. This makes the code harder to type, search and read. The class should follow one ASCII-only, conventionally cased naming style, and its behaviour must not change at all.

Right now `Kur` stores every non-null `SynchronizationContext.Current` in a private static field named `Arayuz`, so the latest one wins. The event-raising helper reads it into a local `eş` and falls back to the current context if the field is null. It then posts the handler, or calls it directly when there is no context. Inside the download loop, `sonYüzde` and `yüzde` track the integer percentage, so `Bildir("iniyor", ...)` fires only when the value changes. None of this logic is wrong. The problem is the names. The field is PascalCase, which reads like the public properties `Yuzde` and `Ileti`. The locals use `ş` and `ü`, while the public `Yuzde` property already spells the same word in ASCII. That means the class mixes `Yuzde` and `yüzde` for one concept.

I'll rename the field to `arayuzBaglami`. The private static field becomes camelCase, and the name says it holds the UI context rather than the UI itself. The locals become `baglam`, `sonYuzde` and `yuzde`. I considered dropping the `eş` local and writing `(arayuzBaglami ?? SynchronizationContext.Current)?.Post(...)`. I'm not doing that, because it would change the control flow and lose the synchronous fallback branch. Pure renames keep the change easy to review.

The field is private and the locals are method-scoped, so nothing outside this class should break. A quick search for `Arayuz` in the project is still worth doing in case reflection or a partial declaration refers to it. There is no new behaviour for a test to check. The existing expectations should still hold: progress events reach the context of the latest caller that had one, and duplicate percentages are not re-reported. For example, 40,000,000 of 80,000,000 bytes still reports 50.